The floating panel misbehaves while the user interacts with it. When it is dragged against the edge of its superview and clamped, the panel and the pointer drift apart, so it no longer follows the cursor. Dragging a corner grip often changes only one dimension, usually the width, and ignores the vertical part of the motion. When the panel is shrunk below its content size, the amount held back is wrong, so the edge jumps or fails to track the pointer on the way back. Moving and resizing should follow the pointer faithfully.

The move handler keeps running totals, dragX and dragY, and adds each event's dx and subtracts dy before calling SetFrameOrigin. After moving, the panel is clamped back inside the superview, and the totals never see that clamp. Once the panel hits an edge, dragX keeps growing past where the frame actually sits, so the panel and pointer separate. Resyncing the totals after clamping would be a second source of truth. I would rather compute the origin from the current Frame.X and Frame.Y plus the event's delta, keeping the y inversion for AppKit. Then a clamped frame is the natural base for the next event. dragX and dragY become plain scratch values, and any other reader of them probably needs a look.

The four corner handlers combine an edge resize with `||`. When ResizeRight or ResizeLeft returns true, the top or bottom call never runs, so a diagonal drag loses its vertical component whenever the horizontal one does something. Switching to non-short-circuiting `|` runs both resizes every time and still calls ResizeToContent once if either changed.

In the height and width clamp branches, the unapplied part of the step goes into pendingHeightDelta and pendingWidthDelta. The current expression, step minus the constant plus the content size, has the constant and content terms reversed. The proposed size is probably c_fh.Constant + step (and likewise for c_fw), so the overshoot past the floor is that sum minus ContentHeight or ContentWidth. That amount is negative while shrinking past the minimum, which is what the drag must undo before the edge moves again. I still need to check how step is derived in each resize method to confirm the sign convention.

Tests should cover three things. After a clamped drag, reversing the pointer should move the panel at once. A diagonal corner drag should change both dimensions. Overshooting the minimum by some amount and coming back by the same amount should leave the edge at the content size, and it should move only after that.